The tile-spawning script carries a redundant explicit cast on every Instantiate call that creates a tile or a coin. The compiler and IDE flag these as unnecessary, so real warnings get lost among them, and the spawning code is noisier than it needs to be. Sibling scripts have the same leftover casts. I want this script's Instantiate calls cleaned up so they are warning-free and easier to read. Gameplay must not change at all: tiles, their positions and sorting orders, parenting, and the occasional coin all behave exactly as they do today.

Right now TilesManager builds the path with a series of Instantiate calls. The first tile goes exactly where the scene's previousTile sits. After that, each new tile is offset by one, two or three multiples of xDiff and yDiff, depending on the random jump. A comment gives one step as 1.5 across and 0.75 down. On a random roll below 10 out of 100, a coin is also spawned 1.64 above the new tile. Every one of these calls ends with "as GameObject", and the result is assigned to tempTile or tempcoin.

The cast is redundant because Unity's generic Instantiate overload returns the same type as the object passed in. When the prefab reference is a GameObject, the call already yields a GameObject, and the "as" does nothing except draw a redundant-cast warning. The same pattern shows up in CoinScript, in IxreLix (along with a needless cast on an array element), and in PlayerManager on a GetComponent<Rigidbody2D>() call. So this is one sweep across the project, and TilesManager is the file with the most occurrences.

The obvious alternative would be to keep the casts, or switch them to a hard (GameObject) cast for consistency. Neither gets rid of the warning or adds anything. I could also fold the repeated position arithmetic into a helper while I'm here, since the one-, two- and three-step branches differ only by the multiplier. But that would change the shape of the code, and I want this to stay a pure, reviewable no-op. So I only drop the cast and leave every argument, the Quaternion.identity rotation, and all the surrounding bookkeeping untouched. That bookkeeping includes the TilesArray entries, the sortingOrder increments, the SetParent calls and the coin roll.

The one thing that can go wrong is the declared type of the prefab fields. If TilePrefab or coinPrefab is declared as UnityEngine.Object rather than GameObject, the generic overload returns Object. Assigning that to tempTile or tempcoin would then fail to compile, and calls like tempTile.GetComponent<SpriteRenderer>() would break. Before relying on this I need to check their declarations; they are probably public GameObject fields set in the inspector. The same goes for the declared types of tempTile and tempcoin. Removing the cast also assumes the project's Unity version has the generic Instantiate overload, which it very likely does, given the other files are getting the same treatment.

There is a small behavioral difference in principle. With "as", a type mismatch would have produced null at runtime. Without it, a mismatch becomes a compile error. For correctly typed fields nothing changes at runtime. For a wrongly typed field the failure moves earlier, which I prefer anyway. No other part of this file needs to change alongside it.

To verify, the first bar is that the project compiles cleanly and the redundant-cast warnings for this file are gone. Beyond that, a play-mode check should confirm the tiles look exactly as before. The first tile should sit on previousTile at z 0. Later tiles should sit one, two or three steps away with the same sortingOrder values, all parented under the manager. Coins should still appear above roughly one tile in ten. They are not parented to the manager, as the comment notes. An edit-mode test could also instantiate the manager with a stub prefab and assert that TilesArray and the spawned positions match the step pattern. That would pin the behavior down independently of this cleanup.